The cash list form still uses its own column type and button icon choices in the designer setup. The other list forms, and this form's own code-behind, have moved to a small shared set of types and icon names. So the rate, day-count, interest amount and article-count columns are set up one way in the designer and another way at runtime. The exit and new-article buttons also use icon names that differ from the sibling forms. The form should build against the shared vocabulary, treat those columns as plain numeric columns, and show the same exit and new icons as the other lists.

The designer initialisation sets `clmnNerkh`, `clmnTedadRuz`, `clmnMablagBahre` and `clmnTedadArticle` to `GridViewTextBoxColumnFennotroColumnType.profloat_p`. The code-behind of the same form then sets `clmnNerkh`, `clmnMablagBahre`, `clmnTedadArticle` and `clmnTedadRuz` to `Nums`. So the grid is briefly configured twice with two different numeric types, and the runtime assignment decides the result. The buttons use `IconTypeButtonFennotro.Exit` for `btnExitCashListArticle` and `AddNew` for `btnNewArticleSanad`.

The cause is that the column-type and icon vocabulary across the forms is being narrowed to a common set. The code-behind is moving to `Nums` for the numeric columns and `Text` for `clmnNum1` to `clmnNum3`. The Sanad and Anbar lists are dropping `DecimalAmin`, `Double`, `DateMilady`, `TextBoxReadOnly` and similar names for `Nums`, `Date`, `Number` and `Text`. The Sanad list's exit button moves from `Exit` to `Esc`. If this designer file keeps `profloat_p`, `Exit` and `AddNew`, it is out of step with every other form. It probably also fails to compile if those members are being retired from the shared enums; I still need to confirm that in the control library.

I could delete the designer's `ColumnValueType` assignments and let the code-behind alone set the types. But the designer regenerates those properties from whatever the column holds, so removing them by hand would not last. The simpler and stable choice is to make the designer agree with the runtime value and set all four columns to `Nums`. The two buttons move to `Esc` and `New`, which matches the exit-button change already in the Sanad list. I leave every other property alone, including `HeaderText`, `HistoryString`, `CheckRoleClick`, `DialogResult`, the images pulled from resources, and the key-navigation flags.

There are edge cases to watch. `profloat_p` suggests a positive float, and `Currency_Mablagh` suggests money formatting, so `Nums` needs a look. I need to check that it accepts and displays fractional values, since a rate (`clmnNerkh`) and an interest amount are likely to carry decimals. Whether it allows negatives also needs checking, because that may differ from the old type. `GridViewListCash.OnCellFormatingClearZeroNumber` stays on in the code-behind, so I also want to confirm that `Nums` columns still get their zeros blanked. I also need to check whether the icon images are keyed off `ImageTypeButtonCynevo`, or whether the resource `Image` still wins. If the enum drives the picture, `Esc` and `New` must map to sensible images.

Other places need the same treatment. `clmnMablag` is typed in the code-behind but not in these designer sections, so its designer entry needs a look. Any other cash form, and any remaining designer or code file that still names `profloat_p`, `Exit`, `AddNew`, `Currency_Mablagh` or `OnlyCharacter`, has to move too. A search across the solution should catch them before the build does.

A test should pin down that the cash list form builds and opens. After initialisation, the four columns should report `Nums` and `clmnNum1` to `clmnNum3` should report `Text`. The exit and new-article buttons should report `Esc` and `New`. A formatting check is also worth adding: put a fractional rate, a whole day count and a zero amount into a row, and confirm how each cell renders.